Several screens stall or throw in play because the parts built for their prefabs leave out things the scripts wait for. A ten-draw reveal never advances past the first card. Growing number labels never swap their text or report finishing. The "got a whole card" box cannot be closed. The battle interface has no camera to draw through. Mail marks and battle-result stars are bare objects with no sprite. Goal rows and the retinue star-mark and resonance pop-ups lack their slots. The enemy lacks its hit-effect socket. These screens should run through to the end without errors.

Today each prefab part registration builds only part of what its script needs. The draw reward roots, ShopRewardRoot and TimeLimitAwesomeHeroDrawCardRewardRoot, give each of their eleven shopRewardItems a bare Animation with no clip. A ten-draw, which waits for each slot's animation to end before showing the next, therefore never moves on. BattleManager only hides its panels, so the battle's interface root has no camera of its own. BattleResultPanel's stars and rank infos are plain objects, so nothing shows when the script turns them on. EnemyController has its border textures but no socket for the "Fx_Body" entry in the skill effect table. Some classes are not registered at all: NumGrowAnimationManager, the two retinue detail pop-ups, TargetProgressProp, MailBoxMailProp and GetEntireEquipOrRetinuePanel.

For the draw slots, I'll give both roots one shared way of building their animations, so they can't drift apart. The first slot belongs to the single draw and keeps a plain Animation. Slots from the second on get a ShopRewardItemAnimationFinished component and a "ShopRewardItemFly" clip. That clip ends in OnAnimationFinished, which reveals the next card. I could put the event on every slot, including the first, but the single draw doesn't chain, so I'll leave the first slot as it is.

The battle needs a child named "Camera" with an orthographic Camera and a UICamera, because the interface draws through its own UI camera. This gives the scene two cameras. The battle test now tags its "Main Camera" object MainCamera, probably so that whatever looks up the main camera still finds the right one. The enemy gets a child "Fx-Body". The table spells the entry with an underscore and the child uses a hyphen, so I should check how the lookup matches the two before relying on it. EntourageDetailPanel also starts by hiding its panels, like the other panel registrations.

For the sprites, I'll add a helper that builds the named objects and puts a UISprite on each. With one object it uses the bare sprite name; with several it appends the number, starting at 1. Mail's unread, read and attachment marks use it with a count of one, and the result stars and rank rows with three.

The remaining gaps go into their own registration group, so the per-screen groups stay readable. NumGrowAnimationManager gets a "NumGrow" clip whose ChangeLabel event swaps the text and an OnAnimationFinished event that tells the script. I need to confirm that the second event fires after the first, since an AnimationEvent's time defaults to zero. Both retinue pop-ups get ten formation slots. A goal row gets three reward GeneralItems. The whole-card box gets a "closeBg" child with a BoxCollider and HideThePropPanel pointing back at the box, so a tap hides it and lets a paused draw go on.

Elsewhere, the handler that refreshes theSmallLevelDetailPanel now checks it for null, like the select panels beside it. With more screens actually loading, that panel can be missing when the refresh runs. Tests should pin down five things: a ten-draw reaches its last slot, a NumGrow label ends with its new text and reports finishing, tapping the close background hides the whole-card box, a battle starts with both cameras present, and a mail row's marks carry their sprite names.